When room types are updated in a space planning project, the project's custom room-type parameters are not picked up. Parameters such as "Seats" or "SeatArea" belong to the RoomType element, but the update step ends up with an empty set (unless a parameter happens to be named "RoomType"), so those custom values are skipped. Every parameter defined for the RoomType element should be included when a room type is updated, so that user-defined room-type data stays current. The file also carries a number of unused imports that should be tidied.

In the room-type update branch, the code fetches the project's parameters with `_projectSetupService.GetParameters(project.Id)`. It then keeps only those whose `Name` equals `CustomParameterCategoryEnum.RoomType.ToString()`. That mixes up two fields. A parameter's `Name` is its own label, like "Seats" or "SeatArea". The category it belongs to is stored in `Element`, and the parameter tests insert parameters with Element "RoomType" and read back `.Element == "RoomType"`. So the filter almost always matches nothing, and whatever follows with `customParameters` probably does nothing for real room-type parameters.

The fix is to compare `Element` rather than `Name`, against the same enum string. I'm keeping `ToString()` on the enum so the category string stays tied to `CustomParameterCategoryEnum`. The comparison is exact and case-sensitive, which matches how the tests store the value. A parameter under another element must still be left out. A parameter that merely happens to be named "RoomType" under a different element should no longer be caught.

While I'm in the file I'll drop the using directives that look unused: the Export service, Web.Controllers, the Room, Search and Publish models, System.Web.Helpers, Exceptions, Models.Assumptions and Services. The build will confirm nothing needed them. A test should insert a RoomType parameter and a parameter for another element, run the room-type update, and check that only the RoomType parameter is processed.